SendCronCallNotifications places voice calls for escalation jobs and sets each job's status and retry count, but only in memory. Nothing is saved, so the call outcomes are lost. The outcome of every call needs to be persisted to the escalation job record, as other notification paths probably already do.

Today SendCronCallNotifications loops over cronData and works on a fetched job row, fetchedCronData, for each entry. It places the call, logs success or failure (for example "Escalate_cron failed for id ..."), and sets the status and retry count on that row. The method's own summary says it never calls UpdateEscalatedCronById, so none of this is written back. The log line "Updating escalate_cron to failed" also claims an update that never happens.

I'll call incidentsRepo.UpdateEscalatedCronById(fetchedCronData) once per job, after the success/failure branches and still inside the block that holds the fetched row. That covers both outcomes with one write. Writing in each branch separately would only repeat the same call. I'll update the summary comment to match. The catch stays as it is: an exception still ends the batch. Jobs already handled will have been saved, and the rest won't. I still need to check what UpdateEscalatedCronById actually writes. A test should check that the repository update runs once per processed job, with the status and retry count set on the row, for both success and failure.